The rsk objects and executors send message-bus notifications as bare integer codes such as 5, 3, 2, 6 and 15. Nobody reading the code can tell what each one means, and a typo would go unnoticed. Each call should state its meaning by name while still delivering the same code.

In this file three handlers end by calling MessageBus.sendMessage(5, this). They are the auto-scale toggle that flips read-only on the axis, max-parameter and isoline-thickness properties, the handler that shows or hides TimeStepCount and ExportPeriod, and onQuantityChanged. The 5 asks the property grid to refresh. Other rsk files use the same magic numbers, and one carries a comment just to explain that 6 means "expand the tree". I plan to use the named MessageCode values from telrara.Info, such as UPDATE_PROPERTY_VIEW, and cast them to int.

I am not changing sendMessage to take the enum, because that signature lives in telrara and other callers still pass ints. Codes like 4097 and 4098 have no name yet, so they stay numeric. The casts only help if each name maps to the number it replaces: 5, 3, 2, 6 and 15. That mapping is the thing to confirm. A small test could assert that (int)MessageCode.UPDATE_PROPERTY_VIEW equals 5, and the same for the other names. Each file also needs the using telrara.Info line.